Most of the main window does nothing yet. The channel buttons, Settings, Options, Save, Load, Set config path, Reset, Quit, Help, Terminal, License, the "redirect all" port list and the auto-select box are dead. The red cross always quits, whatever the options say, and a session switch is ignored. Rows in the settings panel cannot delete an instrument, change its channel or change its output port. The configuration is never saved and is not restored at start. Every one of these controls should do what its label promises, and the window should obey the close options, so the program can be used and its setup survives a restart.

Today the form builds its mode and its channel buttons and then stops. FormClosing is empty, and FormClosed only tells the mode and ComLib to quit. Every designer handler, from virtualCOM_Click to label_busy_TextChanged, has an empty body. UpdateChannels creates a ConnectionPanel for each channel, but nothing subscribes to its delete, channel and output-COM events. The mode and VMuxSettings now offer SetSettingsOpen, SetChannelAutoSelection, ChangeChannel, ChangeVirtualPort, RedirectAll, Save, Load and ConfigPath, so most of the work here is wiring.

Closing needs its own logic. The red cross should only minimise unless HasToQuitVMUXOnRedCrossClick is set, and when it minimises, MustKeepInTaskbar decides whether the window stays in the taskbar. I cancel only for CloseReason.UserClosing, so a Windows shutdown still closes the program. The Quit button and a session switch must really close, so I set a flag before Close() that lets FormClosing through. The test fixture closes the form with form.Close(), and that call would now only minimise, so it has to call Quit instead. SessionSwitch comes from static SystemEvents on another thread. I marshal it with RunOnUI and unsubscribe in FormClosed, because otherwise the static event keeps the form alive.

For the configuration, I load ConfigPath in the constructor when the file exists. VMuxSettings.Load throws on a bad file and leaves the shared instance untouched, so I catch that, show the inner message and return before touching any instrument. Only after a good read do I drop the current instruments and their panels, copy the auto-select and redirect values into the controls, and load the saved instruments. I need to confirm that _mode.Instruments gives back a copy, because I delete from it while enumerating. Serialising SavedBleInfos needs it public and named in XmlInclude. The options "Operating System" tag should read DEFINED_BY_OS, which probably matches the enum name the options code parses. Reset asks for confirmation first, then clears the instruments, the panels and the settings.

Channel rows work like this. Delete removes the instrument and disposes its panel. A channel change goes through ChangeChannel. If that returns false, the channel is already taken, so I show the "already used" warning and set the row's combobox back to its old channel. Otherwise I move the panel to its new key in _connectionPanels. An output-port change reports ChangeVirtualPort's result to the panel, which shows a failed port in red.

The Options button opens the dialog, first asking for the defined password when HasPasswordProtection is on. Before the dialog opens I record the display name and the run-at-startup setting. Afterwards, a changed display name makes every instrument resend its id command, and a changed startup setting writes or deletes the Vmux value under the current user's Run key. Settings toggles the window height between the height captured at construction and the bottom of pnlChannelOptions, and tells the mode, so devices poll while the panel is open or auto-selection is on. Terminal points Program.startup_serialPortname at the active channel's virtual port before opening the terminal form. Help shows a text file beside the executable, or says that the file is missing.

Tests should pin down the following. The red cross minimises by default and closes when the option is on. Quit always closes. An unreadable file leaves settings and instruments unchanged. Moving a row to a used channel warns and reverts the row. Save followed by Load returns the same settings, including Bluetooth entries. Reset empties the panel.